Breaking a medium tower that already has a cable strung to a neighbour, with no cabins on the loop yet, does not dismantle it cleanly. The tower should be removed, its cable cut, and the other tower left alone in a cable-free loop. The tower's construction refund should run through to completion without errors, so players get their materials back and the circuit stays consistent.

In MediumStructureDismantling, the guard before dematerialisation returns early whenever MediumCircuitTopology.TryBuild fails, yields no path, or PrepareDormantMediumFleet refuses. A loop that is still being built, with two towers, one cable and no cabins, probably fails topology building, so dismantling stops before it starts and the tower stays put. That guard exists so the last recoverable cabin is not lost. With no cabins there is nothing to lose, so I check latest.Cabins.Count > 0 first and skip the check entirely for cabin-less loops. I don't want to relax TryBuild itself, because other callers rely on it to reject incomplete topologies. The second issue is in ConstructionReturnAuthority.Confirms, which only checks that a return key exists. Once the refund is accepted at an early phase, it counts as confirmed at every later phase. Accept also stores the live refund object, so the stored phase would follow it anyway. I store a ProtoBuf deep clone and compare the stored Phase with the live one, the same way the cable-return overload already does.

The test strings a cable between two towers and waits for a single circuit. It then breaks the first tower's block and waits for ReturnDurablyComplete, ticking a little longer for late work. It should check that exactly one loop remains, holding only towers[1] and no cables, that the block is air, that the refund phase is Complete, and that the output contains no "Error".